On the project booking page, assigning a property the value it already holds still counts as a change. The page announces it to the UI again, and for the selected project, cost center, cost generator and activity it also repeats the follow-up work: reloading the dependent list or refreshing the input fields. When the view writes back an unchanged selection, this causes needless reloads and UI churn, and can disturb what the user has already chosen. Assigning an identical value should do nothing. A real change should behave exactly as it does now. The other page models should follow the same rule.

Every setter on this page model stores the incoming value and calls RaisePropertyChanged without any check. That covers CurrentTimeToggled, Date, Time, KtrInHierarchie, the Menge and Memo fields, the four list collections and the four Selected* properties. Most are one-line expression-bodied accessors. The selection setters also chain work. SelectedProject calls LoadCostCenters when _free is set and the value is non-null. SelectedCostGen calls LoadActivities under the same condition. SelectedActivity calls UpdateInputs. SelectedCostCenter calls UpdateInputs and then continues on to more work when _free is set, the value is non-null and KtrInHierarchie is true. CurrentTimeToggled also raises DateTimeVisible.

The cause is simply the missing comparison. Bindings like pickers often push the current SelectedItem back into the view model, for example after the ItemsSource is replaced or the page reappears. Each echo re-runs a load or an input update. A reload that replaces a dependent list can then knock the selections below it back out. None of this is needed when nothing changed.

My fix is to compare the incoming value to the backing field with the static Equals at the top of each setter and return early on a match. I would rather use one uniform idiom than special-case only the setters with side effects. The same pattern then goes into the booking, day-overview and calendar page models, which share the issue. A generic SetProperty helper on the base page model would be shorter. I am not sure the base class offers one, though, and the side-effect setters need to know whether a change happened. Spelling each setter out as a block body keeps the guard, the assignment and the follow-up calls readable. It also leaves the other page models easy to convert the same way.

The semantics of Equals matter per type. For bool, DateTime, TimeSpan and string it is value equality, and boxing is harmless here. For the ObservableCollection properties it is reference equality. Assigning a freshly built collection with identical contents still notifies, which is what the view needs. For ProjectModel, CostCenterModel, CostGenModel and ActivityModel, the result depends on whether those classes override Equals. That still needs a look. If they compare by ID, a reloaded list could hand back an equal-but-different instance. The setter would then skip LoadCostCenters for it, and that is probably fine, but I want to confirm. Going from null to null is now a no-op. Going from null to a value, or from a value to null, still notifies. The existing `value != null` guards on the loads still apply after the early return.

CurrentTimeToggled keeps raising DateTimeVisible alongside itself, but only on a real change. In the day-overview model, the Date setter's ItemsSource.Clear and LoadDay also become change-only. Re-selecting the same date no longer wipes and reloads the list. I should check whether any caller relied on assigning the same date to force a refresh. If so, that caller has to use an explicit reload instead.

Tests should pin down the following. Setting SelectedProject twice to the same instance calls LoadCostCenters once and raises PropertyChanged once. Setting it to a different project still triggers the load. SelectedCostGen and LoadActivities behave the same way. UpdateInputs runs only when SelectedActivity or SelectedCostCenter actually changes. Assigning an equal string to Memo raises nothing. Toggling CurrentTimeToggled to its current value raises neither it nor DateTimeVisible. Replacing ProjectList with a new empty collection still raises a notification.